In the in-game menu's touch handling, the x-offset adjustment for iPad1Gen, iPhone4 and iPodTouch4Gen is written through a throwaway local variable in two places. Tidy both spots so the adjusted touch vector is built directly. Behaviour must stay exactly the same.

Right now, in both touch branches of inGameMenu, when deviceGeneration is "iPad1Gen", "iPhone4" or "iPodTouch4Gen", the code computes touch.position.x-256 into a local touchCordX. It then uses that local only once, to build a Vector2 with touch.position.y. The result goes into touchAdjust1 in the first block and into touchAdjust in the second, which is the one checked on TouchPhase.Ended. Other devices take touch.position as it is. The local adds nothing, and having it in two places invites the two copies to drift apart.

I'm inlining the subtraction straight into the Vector2 constructor in both places rather than pulling out a shared helper. The scope is deliberately tiny, and the existing comment already explains the shift of 256. The arithmetic, the device checks and the else branches all stay the same. A test, or a check on a device, only needs to confirm that a touch on those three generations still ends up 256 to the left in x with y unchanged, and that other devices get the raw position.